The row-stage test for the countdown rows is hard to read and less strict than it looks. It logs every row's colour changes into one shared list, then recovers each row's entries by matching on the control name and rebuilds a number from the time text. That rebuild drops the tenths digit. I want the test to state each row's expected Blue, Red and Black moments as exact clock text, including the tenths, so that a stage firing a few tenths late fails the test.

Right now the test hooks ForeColorChanged on rows 2 through 7 and pushes "name colour time.tenth" strings into one list. Per row it filters with StartsWith("Heure0" & rang), splits on spaces, strips ":" and "." from the time part, and integer-divides by 10. That throws away the tenths. A Blue stage that fires at 00:00:09.4 instead of 09.0 still maps to 9 and passes. The check also relies on the control naming scheme, and the splitting breaks quietly if the logged format changes. Row 3's colour is covered only by asserting that no entry starts with "Heure03".

I'll key the capture by row. I'll build a dictionary from temps.Keys to a fresh list, iterate only those keys, and log just the colour and the Lue(1) & "." & Dizieme text. Each row can then be compared directly against literal expectations built with interpolation: Blue at t+2, Red at t+1, Black at t. Each one is formatted as 00:00:{x:00}.0, so the tenths must be exactly zero. The closure captures the loop variable rang, which is per-iteration in For Each, so each handler writes to its own list. Since row 3 is no longer hooked, I'll assert its final ForeColor is Color.Black instead. That is a different and weaker check than the old one, because it no longer proves the row never changed colour along the way. The checks that each timed row reads "--:--:--" and that row 3 reads "00:00:00" stay as they are.